Two things are wrong in the fish game tests. The jackpot helper shoots at whatever attackable fish happens to be on screen, so whether and when the jackpot lands depends on what the sea holds. The check that the seat's money label matches the server can also fail while a skill or dragon board is still up, because the seat only receives that win when the board hides. There is also no test for one shot that kills a wind fish and a flash fish together. Each should get its own board, count its own kills, and leave the label matching the server.

Right now the jackpot helper arms the server with WinFishJackpotNext. It then takes the first fish in FishMaintainer.Instance.FishList that IsAttackable, presses on it, and keeps dragging toward it inside a 30-second RunUntil until Event_WinJackpot reports a win. Last it sends a pointer-up. That fish can swim off, die to someone else, or turn out to be a kind that never triggers the jackpot path, so the test depends on the sea rather than on the behaviour under test. I'd rather catch a fish the server releases for this seat. The test can then be sure the hit lands. The file's helper for catching a released fish, CatchReleased, probably already covers this, and I'd pass it the Nemo type. The wait for `won > 0` then only covers the jackpot reaching the client, so 10 seconds should be enough. The manual press, drag and pointer-up go away because the helper deals with the shooting.

AssertTheLabelReadsTheServer compares the seat's m_MoneyText with the server balance formatted "##,###". If a skill or dragon fish died along the way, its PlayerDeclaredBoard holds that win until it hides, and only then does the label move. The server already counts the win, so the label lags behind for as long as the board stays up, however the time limit is set. Raising the caller's limit would only hide the problem. Instead the helper first waits for no PlayerDeclaredBoard to remain, with its own generous limit of 40 seconds and a distinct message, "a declared board stays". After that the caller's limit covers only the label catching up. Keeping the failure messages separate tells a stuck board apart from a wrong balance. I'll update the summary comment to say the check applies once no board is shown.

The new case is the one that makes the board wait matter. I release fish type 3 with variant 1 for the main player, then have CatchReleased shoot at type 3 with variant 2. Going by the test's name, these are probably the wind fish and the flash fish, and a single hit should kill both. I need to confirm that reading of the variants before relying on it.

The test should pin down three things. Two PlayerDeclaredBoards exist at the same time, since one board replacing the other would miss the point. Both boards hide, which the wait inside the label helper checks. The label then equals the server balance within 5 seconds, which shows each board paid its own skill's kills and nothing was counted twice or lost. It runs under AtTheSocketsPace like its neighbours, checks GameFixture.NoExceptionLogged, and leaves to the lobby in a finally block.